The BlockController code is hard to read because of leftover noise that adds nothing. There are explicit float casts where C# already promotes the int, a .gameObject call on something that is already a GameObject, and a variable declared on one line and given its value on the next. Generic names like flag, temp, pos1 and pos2 also say nothing about their role. I want these spots tidied so the intent is clear at a glance. Gameplay must not change at all: camera placement, block pooling and shuffling must behave exactly as they do now.

In this part of BlockController, the pooling loop instantiates _blockImage into a GameObject and then calls block.gameObject.SetActive(true). On a GameObject, .gameObject just returns the same object, so calling SetActive on block directly is identical. The camera-centring code casts StaticValues._tileChildCount and _blockLineCount to float and wraps the expression in extra parentheses. The subtraction 9 - count is done in int either way. Dividing by 2f already makes the division float, and subtracting that float result from the int count promotes the count too. So xPos and yPos come out the same, and the worked examples in the comment above them still hold. In the shuffle, changePos is declared and then set to Vector2.zero on the next line, which can be a single initialised declaration.

I am keeping this strictly to pure simplification. I am not touching the long obstacle condition in the shuffle or rewriting the camera formula, because any change there would risk moving the camera or changing which blocks get shuffled. The one thing to check closely is numeric. Dropping the casts must not turn float division into integer division. Dividing by 2f keeps it float, so an odd difference such as 9 - 8 still gives 0.5.

The same tidy-up belongs in the other partial files of BlockController. There I rename flag to isFallScheduled, temp and tempPos in UseSwitch to destBlock and originPos, and fix the MoveBocks misspelling. Any callers of the old name still need a look. I also compare _helperType against HelperType.None rather than 0 and drop redundant float casts in the bounds checks. A test should pin the camera position for 9 and 7 columns and for 9 and 8 rows, and confirm the pool still creates 100 active, initialised blocks.